The FNV-1 offset basis and prime used by the Ebx types' GetHashCode overrides are typed out by hand in dozens of places. The basis is spelled several ways: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. That makes it hard to see that they are the same algorithm, and easy to mistype one. Every override should draw on one shared definition of these values. The hash results must not change, because anything that already depends on them has to keep working.

Right now each GetHashCode override seeds an int with the FNV offset basis. It then folds in each field's hash with multiply-by-16777619-then-xor. In this class the fold runs over DroneSettings, IsRecordEnabled, RepeatLastMode and the other flags, down to UseRecipe, all inside an unchecked block. The arithmetic is sound. The problem is that the two magic numbers are written out in every file, and the basis has four different spellings. -2128831035 and (int)2166136261 are the same 32-bit value, but a reader has to work that out each time. A stray digit in any one copy would quietly weaken that type's hashing.

I plan to point every site at a single pair of named constants, FNV1Hash.Init and FNV1Hash.Prime, and leave the fold order and the fields as they are. I am not adding a helper method that takes a list of values. That would mean boxing or params arrays on a hot path, and it would make the edit larger than this cleanup needs.

The constants have to be int, not uint. With a uint prime, an int times uint expression widens to long, which changes both the result and whether it compiles. Init must hold exactly -2128831035 and Prime exactly 16777619. That way every hash value stays bit-for-bit the same. Where the product Init * Prime is a constant expression, it overflows at compile time, so it still needs its unchecked wrapper. A few overrides have no unchecked context and rely on the project's overflow setting. That behaviour stays as it is now, but it is probably worth a look. A test should compute GetHashCode for fixed field values and compare it with the value the old literal formula gives. It should also check that two equal instances still hash equally.